Two input problems need fixing. First, stick directions come out mirrored horizontally: pushing a stick right reports a left direction, and up-right reports TopLeft. Right should read as right, and the diagonals should follow. Second, chorded button presses (a button held together with its chord button) don't work properly. The chorded short and long callbacks are not tied to the button actually being held with the chord. The chord hold should be timed from the moment the button goes down with the chord held. Its short or long callback should fire once, when that hold ends.

In GetInputDirection the vertical axis is handled sensibly, but the horizontal axis is inverted. A positive value sets left and a negative value sets right, and the comment repeats that mapping. The diagonal checks come before the single directions, so a stick at vertical 0.5 and horizontal 0.5 produces TopLeft, and the summary documents exactly that. I want to swap the two assignments so a positive value means right and a negative value means left. The inline comment should then map a positive value to right, and the summary example should say TopRight. There is still no dead zone, since any nonzero value counts, and I'm not changing that. Callers that were written to work around the mirrored result probably need a look.

The button handler is the bigger issue. When the input is pressed, the solo-press path records the old state and returns. Everything that deals with chords lives in the branch for frames where the input is not pressed. There, if the old state was true and chordedButtonPressed is false, the code resets and starts the chord timer, marks HandleButtonChordedPressed, and returns. That condition describes the release of a solo press, not a chord. As a result, ordinary solo releases get flagged as chords, and a later unpressed frame fires chordedShortPress or chordedLongPress through the else branch. The chord timer also starts at release instead of at the start of the hold, so it never measures how long the chord was held.

The fix is to start the chord on the down edge inside the pressed branch. This runs after the early-return path, which probably covers the un-chorded case; I'll confirm that. If HandleButtonChordedPressed is not yet set, I reset HandleButtonChordedTimer, activate it, and then mark the chord as pressed. The existing double-press check comes along with it unchanged. Because the flag is only reset on release, later held frames leave the timer running. In the unpressed branch, the ending becomes unconditional. I deactivate the timer, and if a chord was pressed I fire the long callback when the timer exceeds longPressTime and a long callback exists, otherwise the short callback if present. Then I set the double-press state, zero the timer, and clear the flag.

I could have kept everything in the release branch and just corrected the condition. However, the timer has to start when the press begins, and at release that moment is already gone, so splitting start and end across the two branches fits how the timer works. Edge cases I'm watching: letting go of the chord button before the main button, and releasing both on the same frame. Both depend on how the early-return condition reads chordedButtonPressed. Another case is a chord held with no callbacks assigned. In that case nothing fires, but the double-press bookkeeping still runs.

A test should cover four things. A solo press and release must never call a chorded callback. A brief chord hold must call chordedShortPress exactly once, on release. A chord held past longPressTime must call chordedLongPress when it exists. When it is null, that long hold must fall back to chordedShortPress. For directions, the test should check that positive horizontal gives the right-side values and that 0.5/0.5 gives TopRight.